Looking up lyrics with only a title, artist and album, with no audio file, does not work today. The lookup still tries to checksum a file and to search by a file key, neither of which exists here. Name-only lookups should return lyrics and cover art from the services' name search, so songs without a local file can still be tagged.

The lookup goes through the same steps whether or not there is a file. Once the tag search yields no lyrics, it issues the file-only lyrics request built from `_FilePath`, even when that path is empty. The search-string builder always calls `utils.MD5Checksum(filepath, (int)mp3.headerSize + 1, _ReadSize)`, which has to open the file, so an empty path probably throws before any name search is tried. I could write a separate code path for the name-only constructor. Instead I keep one flow and guard the two file-dependent steps with `utils.isEmpty`. The file-only request is skipped when there is no path. The checksum becomes an empty string, so the checksum search finds nothing and the existing fallback to asking by name takes over. I still need to check that `mp3info` and its `execute()` cope with an empty path, since they run before the guard.

Separately, the cover download calls `http.GETBinary` with an extra empty argument. That argument goes away, probably because the helper's signature is changing alongside this; other callers need the same look. Tests should pin down four things. A title/artist/album-only `Lyrics` returns the name-search lyrics and a 300-wide cover. File-based lookups still ask by file key only when the tag search is empty. The checksum still fails over to name search. The MD5 covers the bytes after the ID3v2 header, for both tagged and untagged files.